The logic that parses a curly-brace, comma-separated list of identifiers, checking and then discarding each name, exists twice: as a private helper in one parser and inline in the object-group parser after OBJECTS. Both copies should be replaced by one shared routine so they cannot drift apart.

Right now one parser has a private ParseIdentifierList that builds a CurlyCommaListParserHelper from Peek and Read. For each element it calls CheckNullOrUnexpected with ErrorMessages.Gen_Expected_Identifier, requires LexemeType.Identifier, and then reads the token. The object-group parser repeats the same code inline after it consumes the OBJECTS keyword; the only difference is that it reuses its local t. Because the helper is private to one parser, the other one cannot call it. The cause is visibility, not behaviour.

I'm moving the method into the shared base class, next to ParseStatusAndDescription, and making it protected. Making it a static utility would not work, because it needs the instance's Peek, Read and CheckNullOrUnexpected. After that I delete the private copy and change the inline block to call the shared method. Error messages and the token being checked stay exactly the same. Tests should pin two things. First, an OBJECTS list like "{ a, b }" still parses. Second, a non-identifier element still raises the Gen_Expected_Identifier error.